SkillController has redundant temporaries that hurt readability. One loop copies each slot id into a second variable, and another loop iterates over an alias of the overlap-sphere result array. The code should read directly, with no change in behaviour, so the loops are easier to follow.

In the skill slot setup, the loop variable `item3` is copied straight into `skillId`, and only `skillId` is used afterward. In the target search, the result of `Physics.OverlapSphere` is stored in `array` and then aliased to `array2` just to drive the foreach. Neither copy does anything. They only add names, and `item3` says nothing about what it holds. The fix is to name the loop variable `skillId` directly and iterate over `array` itself. I'm keeping `array` as the name rather than renaming it, to keep this cleanup small.

A string and an array reference are copied by value, so removing the intermediates can't change semantics. The null/EmergencyEscape slot handling, which keeps slot indices aligned with the saved list, stays exactly as it is. The same cleanup pattern fits the reward, inventory-key and reconnector code elsewhere. For testing, existing behaviour should simply hold: slot lists with empty or EmergencyEscape entries still leave null placeholders at the same indices, and target selection still picks the same object.